When the element category selection filter is set to generic models and the user hovers over or picks a generic model that is not a family instance (for example a DirectShape), the filter throws instead of refusing it. Such elements should simply not be selectable, while curve-driven structural and curve-based generic model families should still pass.

For OST_GenericModel, the filter casts the element to FamilyInstance with `as` and then reads `Symbol.Family.FamilyPlacementType` at once. The existing comment even says that a non-family-instance generic model leaves the cast null and the next line throws. A DirectShape in the generic model category is a realistic case, so the assumption does not hold. I could add an early return when the cast fails. The smaller fix is to read the placement type through a null-conditional. The value then becomes a nullable FamilyPlacementType, and a null is unequal to both CurveDrivenStructural and CurveBased. So the existing `!=` check already refuses it with no extra branch. I am updating the comment to match.

Elements in other categories don't reach this branch, so their behaviour is unaffected. A test should pin down both sides of the rule. A FamilyInstance in the generic model category whose family is CurveBased must be allowed. A DirectShape created in OST_GenericModel must be refused rather than throw.